The binary protocol's error logs for an unsupported configured version and for a delta update whose version is wrong are still in English. The rest of the logs should be readable in Russian, so these two messages need translating. The logged values and the behaviour should stay the same.

Two messages in the binary protocol code need translating. Initialize logs an error when settings?.version does not equal SupportedVersion.ToString(), then carries on using the supported version. The delta reader reads a version byte, and when it is not SupportedVersion it logs the mismatch and returns null. Both calls go through Logger.Error with TAG. I only change the interpolated text. The same values stay in the same places: the configured version or the received byte first, then SupportedVersion. The conditions, the early return of null and the tag stay as they are.

Because settings?.version can be null, the Russian message still has to work when the quotes are empty. The EventBus, which no longer catches exceptions thrown by handlers, is probably part of a separate cleanup and does not affect these messages. Other English log lines in the project probably still need a look. A test could check that a mismatched version byte still returns null and that the logged text contains both version numbers.